In FactoryDeviceCommunicator, the static field holding the FTDI USB communicator is misspelled as "ftiUsb". That does not match the DeviceFtdiUsb class or the USB_FTDI device type. It should be spelled consistently so the code reads correctly and searches for "ftdi" find it.

FactoryDeviceCommunicator keeps two static communicators, seggerUSB and ftiUsb. Both are created in the static constructor. GetAutoDeviceType checks ftiUsb.Present after the Segger check, and the device selection switch returns ftiUsb for DeviceTypes.USB_FTDI. Behaviour is fine. The only problem is the name: it drops the "d" that appears in DeviceFtdiUsb and USB_FTDI, so it looks like a different kind of device and is easy to miss when grepping for FTDI code.

I am renaming the field to ftdiUsb. The field is private and static, so every reference should be in this class: the declaration, the static constructor assignment, the Present check, and the switch case. There is nothing public to keep compatible, so an alias or deprecated name makes no sense. Logic and branch order stay exactly as they are. A build should confirm no reference is missed, and no new test is needed.